Several generated graph scripts call uScript action nodes (SetInt, SetString, SetBool, Delay, GetRuntimePlatform, ModifyListGameObject) by passing their result arguments by reference, as if the node might read them. These arguments are pure outputs. The node methods now declare them as output-only parameters, and the graph scripts must be brought in line so the project builds again. After the fix, every call site should pass these values as outputs. The values that get stored afterward, such as ProjectilesInitialized, NodesAllocated, Variant and UpgradeCollection, must stay exactly as they are today.

Today each relay method declares a local, gives it a default such as (float) 0 or (bool) false, and passes it with ref into the node's In, True, False, Stop, Remaining or DrivenDelay method. It then copies the local into the graph variable. In Relay_In_267, for example, local_265_System_Int321 goes to SetInt and is then cast into local_Variant_System_Int32. In Relay_True_309, local_308_System_Boolean comes back from SetBool and becomes local_ProjectilesInitialized_System_Boolean. The node never needs the incoming value. The ref only exists because the node signatures used to say ref.

The node methods are moving to out for these result parameters. That states the contract honestly, because the callee has to assign the value and cannot rely on what the caller passed in. C# requires the modifier at the call site to match the declaration, so every caller breaks until it says out. That means this file, SnapshotCaptureManager, AdsManagerStatic, HovercraftNetworkInstance and probably other graph files. I switch each argument to out and leave the surrounding logic alone. That covers the AfterDelay and SetTrue checks, the DrivenDelay flag assignments, and the copies into graph variables.

I could keep ref on the nodes and leave callers untouched. But then the signatures keep hiding the fact that these are outputs, and I have already chosen out as the contract on the node side. I also leave the default initialisers on the locals in place. With out they become redundant, but they do no harm. Removing them would touch many more lines in generated-style code for no behavioural gain.

One call needs care: ModifyListGameObject.EmptyList in HovercraftNetworkInstance. Only the index becomes out. The target array stays ref, because the node can read it and hand back a different array. The field is assigned from target after the call, and the comment there already says so. I also update the comments that talk about writing "through the ref local" or "ref parameter" so they say out. That keeps the explanation of why the local, not the input, is what gets stored accurate.

The edge case that matters is behavioural. With ref, a node could have read the caller's starting value. With out, it cannot. I still need to check that each node assigns its out parameter on every path, and that none of them depended on the incoming value. The Delay node is the one to look at. Its Stop, Remaining and DrivenDelay calls pass the excess-time float, and if Delay ever read that float to accumulate time, moving to out would change results. The same goes for SetString with all three flags false: it should simply produce the payload unchanged. The pre-call zero and false values were presumably ignored, but I want to confirm that in the node code rather than assume it.

The first test is that the project compiles, since that is the failure being fixed. Beyond that, a test should confirm that the stored values are unchanged. Firing the True and False relays should set ProjectilesInitialized and NodesAllocated to true and false. SetInt should store its value in Variant, and SetString should store the unchanged payload in UpgradeCollection. In Relay_DrivenDelay_307, the driven-delay poll should still do nothing until both the driven update succeeds and AfterDelay is set.